In two methods of this class, the parsed POA date is stored in a DateTime local whose name differs only in letter case from the incoming lcPoaDate string. The method is easy to misread: a reader or later editor can easily pass the raw string where the parsed date is meant, or the reverse. I want the two values to be clearly distinct by name and to follow the existing type-prefix naming habit. Behaviour should not change.

Both methods take lcPoaDate as a string and parse it with DateTime.ParseExact using the "dd/MM/yyyy" format and the en-US date format. They store the result in a local called lcPoadate. C# is case-sensitive, so this compiles. But the only difference between the string and the DateTime is the case of one letter, and the "lc" prefix, which elsewhere marks string locals such as lcFirmNumber, lcClientCode and lcParameters, is wrong for a date. The first method passes the DateTime to Offerforbuymarketinstruction. The second passes it to setOfferforbuyupdate after writing the XML file. In both places it is hard to tell at a glance which value is used. I will rename the DateTime local to ldPoadate, matching the prefix pattern with "d" for date. I prefer this to renaming the parameter, because the parameter name is part of the method signature and may be relied on by callers.

This is a pure rename inside each method body, so every use has to move with it. In the first method that means the declaration and the Offerforbuymarketinstruction call. In the second it means the declaration and the setOfferforbuyupdate call. The lcPoaDate string must stay exactly where it is, including its use in building lcParameters. Parsing, the format string and the culture stay the same, so runtime behaviour is unchanged. A build that succeeds plus the existing behaviour of both calls is enough verification. If there are tests, they should confirm that a "dd/MM/yyyy" input still reaches both methods as the same DateTime.